The camera zoom flags in the Player class have misleading names: roomIn, roomOut and rommingIn. They read like "room" and look like typos of "zoom", so anyone working on the camera code has to guess what they mean. Give them names that say what they control, with no change to gameplay or camera behaviour, as part of a wider cleanup of misspelled identifiers.

Right now Player keeps three private bools for the camera zoom. In the update path, roomIn lowers cam.orthographicSize while it is above 13f and clears itself once it reaches that bound. roomOut raises the size while it is below 30f and then clears. OnZoom sets or clears these flags. When autoChange is on, it flips rommingIn back and forth and calls itself with true or false. The logic works. The names are the problem: "room" and "romming" read as typos of "zoom" and "zooming". I'll rename them zoomIn, zoomOut and zoomingIn, next to the existing isZoomIn parameter. That fits the same kind of cleanup going on in other classes, such as the fixes to isOwnd, _spliter and tpmeUpdateTime.

The fields are private, so the rename stays inside this class. No serialized field or public API depends on these names, and isGo, isEnd and onSoundDrift on the same declaration line stay as they are. I won't touch the thresholds, the zoom step or the branch structure, so behaviour should be the same. There is little to test beyond compiling. A quick check should confirm that toggling autoChange still alternates between zooming in and out, and that a manual zoom in or out still stops at 13 and 30.